Typing "NaN", "Infinity" or a number too big for a double into an Int or Float entry is accepted as valid. Such a value should be refused with the usual invalid-number error, so that non-finite values never get stored in a config.

For Int and Float kinds, validation only checks that TryParseNumber succeeds. Depending on the parser, that lets through NaN, positive or negative infinity, or an overflow to infinity. Those values then hit the later checks, which all compare against d. Any comparison with NaN is false, so the Int check on Math.Abs(d - Math.Round(d)) > 1e-9 does not fire. The bounds checks with 1e-9 of slack are probably defeated the same way. The value would then be normalized and written out as something other mods cannot read.

I will reject NaN and infinity right after the parse and reuse err_invalid_number, so the user sees a message that already exists. I am doing it here rather than inside TryParseNumber, because that helper may have other callers that I still need to check. A test should feed "NaN", "Infinity", "-Infinity" and an overflowing literal to both Int and Float and expect err_invalid_number, while "3.0" still passes.